Callers use other names for the period-booking options: No, Current or ToCurrent, NextOpenPeriod, ToLastOpen. The accounting enum only knows Inactive, BookOnCurrentPeriod and BookOnLastOpenPeriod, so that code does not compile against it. Accept those names as exact equivalents without changing the stored numeric values.

The enum in jalteza.Common.Accounting has three members, ending with BookOnLastOpenPeriod = 2, and each has a German summary. Code that refers to the option by the other names cannot use this type as it is. The simplest fix that changes no behaviour is to add enum aliases that are assigned the existing members. Then No equals Inactive, Current and ToCurrent equal BookOnCurrentPeriod, and NextOpenPeriod and ToLastOpen equal BookOnLastOpenPeriod. No new numeric values are added, so persisted data and switch statements keep working. The same alias pattern is being applied to the import-result, comparison-operator and module enums, so this matches them.

One edge case: with aliases, Enum.ToString and Enum.GetName on a shared value may return either name. Any code that serializes by name or shows it in the UI probably needs a look. A test should check that each alias casts to the same integer as its original, and that parsing the alias names works.